The invoice-download view model keeps its running state in fields with meaningless names: the two out values returned by the download call, the count of invoices stored in this run, the count stored earlier, and the id of the download record. That makes the code that saves the record and builds the summary message hard to read, review or change safely. Give these fields names that say what they hold, everywhere they are used, with no change in behaviour: the same record update, the same invoice totals and the same status messages.

Right now the download routine calls BizLogic.DownLoad_YSBY with two out arguments named yxdetOxSbV and QVleAlYphn. It stores the ExcuteSql result in KN33jHVLBU and later adds bT43Q0QRYi to it. The t_fpcz_record gets its RECORDID from gkd3WrLIY2, which was set when the record was first created from DateTime.Now in "yyyyMMddHHmmss" form. The logic is simple: FPSL is KN33jHVLBU alone when bT43Q0QRYi is zero, otherwise the sum. The same expression feeds the 电子发票服务平台 status text, the key-service text shows KN33jHVLBU alone, and both counters go back to zero afterwards. The problem is only that none of this can be followed without tracing each field by hand.

I'm going with plain renames: serviceAnswerText and serviceAnswerState for the two out values, storedThisRun and storedEarlier for the counters, and downloadRecordId for the record id. I could also fold the conditional into a plain sum, since adding zero gives the same number, or pull the total into a helper. That would mix a behaviour-neutral rename with a logic edit, so I'll leave the expressions as they are and change names only. I'll also leave names I'm not touching this round, such as pCj3dQufFH, F7630DBWAe, YDPe2jAp1P and Uxder6YStD, rather than guess at what they mean.

These fields are used by more than this method. The same names, or their counterparts, show up in other view models: one builds resultinfo.OP from the record id, another gets the request id out of DZDZ_UP, and a sibling download view model passes it through DZDZ_CX and DZDZ_XZ and has its own counters and record id. The declarations are probably in a shared base or partial class, so they have to be renamed in the same step, along with every reader and writer. Otherwise the build breaks, or worse, a field with a similar name gets picked up. Out arguments have to keep pointing at fields, not new locals, because later code reads them. I'll use the IDE rename rather than text replace so reflection-free references are caught reliably, and then check for any string-based or XAML binding use. These are fields, not bound properties, so bindings are probably unaffected, but I still need to confirm that.

The edge cases are the ones the logic already has. storedEarlier is zero on a first pass and non-zero after a resumed download. The key-service branch shows storedThisRun alone. Both counters must still be reset after the update, so a second run does not double-count. I have to make sure each rename lands on the same field in all of these spots and does not swap the two counters.

A test should fix the observable results: after a run with a given earlier count and this-run count, the updated record has ZT 2, the expected RECORDID, and FPSL equal to the combined count. ZtText should match the existing format strings for both download sources, and both counters should be zero afterwards. A clean build across the project confirms that every reference was renamed together.